When the game starts, the startup wiring leaves some UI pieces unconnected. The race loading screen's references to its content area and its heading, subheading and status labels are never assigned, so race details and the random tip can't be filled in, and the screen can't hide its content for a blackout. The header is also never hooked up to the game manager, so lap counts, lap times and standings never appear during races. Both screens need to be wired at startup. The header's race-only rows should be shown only while racing.

The startup routine finds each UI object under the root by name and assigns it to a field on the game manager. For the race loading screen, it currently fetches `raceLoading` and gives it a `UIPanel` so it can fade, and it stops there. The loading screen's `content` object and its `headingLabel`, `subheadingLabel` and `statusLabel` are left unset, and `gm.header` is never assigned. Any code that reads those fields probably hits nulls or silently shows nothing. I still need to check how `UIRaceLoading` and `UIheader` use them.

For the loading screen, I'll fetch a `content` child and keep its GameObject in `raceLoading.content`. Fetching it as `UIRandomTip` also makes sure the tip component is present on it. The three labels are fetched under that content object, so hiding content for a blackout hides them as well. The header is larger, so I'll give it its own builder method, the way the HUD already has one, rather than growing the main method further. The header gets a `racing` object made with `Point`, and all the lap, time and standing labels are fetched under it. That way, toggling that one object shows or hides every racing row together. The builder then fills each slot of `header.standings` with a `UIstandings` named by index.

Edge cases: the loop relies on `standings` already being allocated with its final length in `UIheader`. If it is null or sized wrong, this fails or leaves slots empty, so I need to confirm it. The child names must also match what `Child` expects, including the bracketed index form. A test should check that after startup every one of these fields is non-null, that the labels sit under `content` or `racing`, and that every `standings` entry is filled.